The main roster viewer window has been reworked. The program now loads the user settings from the per-user application data folder before it creates the window, and the settings are exposed under a new name. The recent-rosters menu code still uses the old settings member and the old directory helper, and calls a lower-bound method on the misc rosters panel. It needs to follow the new window so the project builds again. The recent list must read the loaded settings and resolve against the folder the settings come from. Opening a recent roster should start the panel's solve step.

Today `UpdateRecentRostersMenuStrip` reads `RosterViewerWindow.settings.RecentRosters` to decide whether the submenu is enabled and to build its items. It also sets the current directory to `RosterViewerWindow.FilePath()` so that relative file names resolve. The click handler looks up `RecentRosters[index].FileName`, opens it as a `DiskFile`, and then awaits `miscRostersPanel.ComputeLowerBoundAsync()`. The reworked window declares a static `Settings` field, and `Program` fills it from `LoadSettings(AppDataDir())` before constructing the window. So the lowercase field reference has to become `Settings`.

For the directory, I point `SetCurrentDirectory` at `AppDataDir()`. Relative recent entries are probably written relative to wherever the settings file lives, so resolving against that same folder keeps them consistent. I need to check whether `FilePath()` still exists and what it returned, to be sure relative entries saved earlier still resolve. The existing handling stays as it is: a `DirectoryNotFoundException` is only logged and the loop still runs, so a missing app-data folder does not block the menu.

The panel call becomes `RunColumnGenerationAsync`. That matches the rename on the panel side, which I still need to confirm alongside any other callers of the old name. The comment in the click handler says row indices stop matching `RecentRosters` positions once a missing file is skipped. That still needs a look on its own. A test should pin two things: recent rosters saved to settings come back through `Settings`, and the menu is disabled when the list is empty.